This promotion-coupon class builds each of its SQL joins by calling the TJoin constructor with named arguments, including an explicit flag that tells the join to run. Those calls are tied to the constructor's parameter names and to that trailing flag, so a change to that constructor breaks the class. I want every join here built in the plain three-argument form: join type, table, alias. The queries must not change. The coupon lookup, the promotion-by-branch lists and the tax calculation should return the same rows as before.

The class builds its queries from TJoin objects in three places. The first is the promotion list that joins the branch table and the image/format table. The second is the coupon lookup, which chains inner joins to the promotion, branch, redeemable-article, article and article-by-branch tables, then left joins to the four tax tables. The third is a second promotion-by-branch query. Every one of these constructs TJoin with named arguments (Tipo, Tabla, Alias_Tabla) and passes Ejecuta_Join:=True explicitly.

Named arguments bind to parameter names. If the TJoin constructor is being reshaped, these calls stop compiling or end up matching the wrong overload. That could mean a renamed parameter, or Ejecuta_Join moving to a default or going away. I can't tell from this class alone which it is, so I still need to check the constructor as it will be. I do expect the three-argument positional form to be valid.

I could rename the named arguments to match the new parameter names. I'd rather pass type, table and alias by position. That stops this file depending on parameter names at all, and it matches how the neighbouring code already calls TQuery and TFrom with positional arguments. Dropping Ejecuta_Join:=True is only correct if the three-argument form still runs the join, through a default value or an overload that sets it. I have to confirm that before relying on it. A join that silently stops running would drop whole tables from the coupon query.

The join types must stay exactly as they are. The tax joins have to remain left joins, because the comments rely on that. An article with no taxes must still return a row with Impuesto equal to 0. An inactive Impuesto_Sucursal row must count as no tax rather than remove the row. The client and client-type exemption filters must stay in the join conditions, not in WHERE. This change touches only the constructor calls. The .Where calls that build the ON conditions stay as they are, so those semantics depend only on the type argument landing in the first position. The aliases also have to match the ones the TField references use: PPC, PPCS, PPCF, FDPPC, PPCAC, A, AxS, IA, ISU, IEC and IETC.

Other classes probably construct TJoin the same named-argument way. Those need the same treatment, or the project won't build. I'll search for every Ejecuta_Join:= and Alias_Tabla:= use. The constructor itself, and any code that reads the execute flag, also need a look to confirm the default.

A test should compare the SQL generated for the coupon lookup before and after. Join order, join kinds, aliases and ON conditions should be identical. It should also cover, against data, two cases. First, a coupon whose article has no applicable taxes still returns a row with Impuesto 0. Second, a client with an exemption still returns rows for the non-exempt taxes. The two promotion-by-branch queries should return the same promotions, and the same images, for a given branch.